In StageSelect's Start, the local that hands out each StageUnit's index and its slot in internalList is called "offset". That name suggests a displacement, not a running count, so the code is harder to read. It should get a name that matches its role, with behaviour unchanged.

In Start, I walk the UISprite children of stages in the order GetComponentsInChildren returns them. For each one I set its StageUnit's index to the current value and store the sprite's gameObject in internalList at that position, then increment. The variable is really a counter starting at 0, and the comment already says each index is the position in the search order. "offset" reads like a shift applied to something else, so I am renaming it to "counter". This matches the other naming cleanups going in alongside it, such as labelObject in LevelManager and blinkPhase and mySprite in UIBlinkSprite.

The local is the only thing that changes. It still starts at 0 and is post-incremented inside the internalList indexer, so the assignment order is the same. The rename does not touch the assumption that every sprite carries a StageUnit, or any sizing of internalList. Nothing outside Start refers to this local. A test only needs to confirm that indices still run 0, 1, 2 in search order and that internalList holds matching entries.